The WinForms client no longer builds against the renamed server enums. The strategy parameter types are now called Integer, DateTime and Boolean instead of Int, Date and Bool, and the command type New is now Create. Client code needs to follow these names so parameters keep mapping to the right .NET types.

The method in the strategy management code switches on ServerStrategyParamType. It maps Int to int, Long to long, Double to double, String to string, Date to DateTime and Bool to bool, and falls back to object. The enum members were renamed to Integer, DateTime and Boolean, so three case labels point at names that no longer exist. The fix is to update those labels and keep each one mapped to the same CLR type. I will not use underlying numeric values or string matching, because named members let the compiler catch any later drift. Long, Double, String and the default branch stay the same.

The same rename hits the command formatting code. There, CommandType.New becomes CommandType.Create in the check that adds the result timestamp. Other places that refer to the old names probably need a search too. A test should check that each renamed parameter type still maps to int, DateTime and bool, and that an unknown value still gives object.